The FightTests suite has no test for the Level2 totem whose lightning should kill Vikings once the game has started. That behaviour can break without anyone noticing. I want a test that starts a real game, puts a Viking near the totem and checks that the strike lands.

The existing FightTests check things like the Viking textures matching their places and the bar texture name. Nothing covers the totem's lightning after the start of play. I follow the same setup the new LevelTests use. I start scene 4 with five clicks at 410 65, which add Vikings, then a click at 690 65, which starts the game. After that I spawn a "_ShieldViking" with the file's Spawn helper at 2, 1 and step 61 times. My guess is that this is long enough for at least one strike, but I still need to confirm the totem's timing.

The test should pin down three outcomes. The spawned Viking is destroyed, which I check with Unity's overloaded null comparison (viking == null) rather than Assert.Null on the reference. Exactly one "Pentagram(Clone)" and one "LightningEffect(Clone)" exist, found with Count. Exact counts guard against the totem firing more than once or leaving effects behind. Running the test through the started game, not a bare spawn, matters because the strike should happen once play has begun.